The limit line in the curve drawing is shifted right by a hard-coded 50 px, and the same magic numbers are repeated across the plotting code. Keep the X-axis margin in one place so the limit line stays aligned with the plot area if the margin changes.

Right now the red limit line is drawn with GraphicsHelper.DrawLine from limitStartX + 50 to limitStopX + +50 at limitHöheY. The 50 is the left margin for the Y-axis labels, and the plot area starts there. The stray "+ +50" is harmless but reads like a typo. The panel layout code uses the same 50 as offsetX, and it uses -40 and -70 as panel shrink values. If someone changes the margin in one place and not here, the limit line drifts away from the curves. So I'm moving these values into a shared KurvenZeichenOffsets holder. In this spot I use ZeichenOffsetXAchse for both endpoints, so the line is drawn exactly where it is today.

There are other literal 50s, such as standardPanel's x and the + 50 in markerXposition, and they still need a look. A test should check that the limit line's endpoints still sit exactly at limitStartX and limitStopX plus the shared X-axis offset.